Several float properties in the zenneNor.Business HVAC output configuration code read their stored value with `(float)Convert.ToSingle(...)`. `Convert.ToSingle` already returns a float, so the explicit cast does nothing. It adds noise across many near-identical getters, and it suggests a narrowing conversion that isn't happening, which confuses anyone reading or reviewing this code. I'd like these accessors to read their values without the redundant cast. The result must stay exactly the same in every case: null stored values, values that cannot be converted, and normal values.

The getters for items such as `_UCPThvacOutConfig_Item53_BV`, `Item63`, `Item24`, `Item44`, `Item25`, `Item26` and the rest share one shape. Most check something first and, in their else branch, return the stored `Value` passed through `Convert.ToSingle` and then cast to float. The Item83 and Item84 accessors are slightly different. They start from `float valor = 0`, assign the converted value only when the backing field is non-null, and then return `valor`. Every one of these conversion sites carries the same `(float)` prefix.

That prefix has no effect. `Convert.ToSingle` returns `System.Single`, and that is the same type as `float`. Casting a float to float is an identity conversion. The compiler emits nothing for it, and it cannot change the value, the rounding, or the exceptions. The cost is only in reading. A reviewer sees a cast and reasonably wonders whether some double or decimal is being narrowed here and precision lost. That question wastes time every time someone works through this repetitive code. Probably an IDE or analyzer also flags each site as a redundant cast.

I could add a small shared helper for these repeated else branches, or restructure the getters more broadly. I'm choosing not to. The aim is a change that clearly has no effect on behaviour, and a helper would touch the control flow of fifteen accessors, making review much harder than deleting a token. For the same reason I leave the surrounding conditions, the early branches, and the `valor` pattern in Item83 and Item84 exactly as they are. The comment near Item53 says `Convert.ToSingle` throws when a value can't be converted and returns 0 for null. That comment stays accurate because the call itself doesn't change.

On edge cases, a null `Value` still gives 0 from `Convert.ToSingle`. An unconvertible object still throws, whether that's `InvalidCastException` or `FormatException` depending on its type. Culture-sensitive string parsing is unchanged, since I'm not supplying a format provider now and won't after. For Item83 and Item84, a null backing field still leaves `valor` at 0. The return type of each property is float either way. Nothing about overflow or NaN changes, because an identity conversion can't introduce either.

This change affects only this file, and no other code depends on the cast. There may be more `(float)Convert.ToSingle` sites elsewhere in the project, possibly in sibling configuration classes. Those are worth a quick search, but they don't have to change alongside these for correctness. I'll make sure every site in this file is consistent so the pattern doesn't half-survive here.

Since behaviour doesn't change, tests for this are confirmation rather than new coverage. Any existing tests on these properties should keep passing unchanged. If I add any, I'd check a representative accessor such as Item53 and one of the `valor`-style accessors such as Item83 with three cases. The first is a numeric stored value, which should return the expected float exactly. The second is a null stored value, which should return 0. The third is a non-numeric object, which should still throw. Those three cases pin down the conversion behaviour that the comment describes.